In the controller that restores tree-property settings and checks sensor type, several casts go through an intermediate object cast before reaching SettingValue or ProjectContent. That double cast is noise. It makes readers wonder whether some conversion is being dodged on purpose, and the comment in IsConcreteSensor describes the cast in those terms. I want these written as plain direct casts, with the comment updated to match. Behaviour must not change: a null node is still skipped, and a parent of the wrong type still throws.

Right now the lookups of "/LastUsedData/TreeProperties/DisplaysAll" and of "LastTemplate" (used twice) cast the result of settings.File.GetNodeAt first to object and then to SettingValue. IsConcreteSensor does the same with tree_content.Parent before casting to ProjectContent. The comment there says this throws on a parent that is not a ProjectContent rather than yielding null. A plain reference cast does exactly that too. So the detour through object adds nothing at runtime, as long as the direct cast compiles. That should hold if GetNodeAt's return type and Parent's type are base types of SettingValue and ProjectContent, which I still need to confirm.

The one way the two forms differ is if a user-defined explicit conversion operator exists between these types. A cast through object skips such an operator, and a direct cast would call it. Before switching, I'll check SettingValue and ProjectContent, and the node and parent types, for any conversion operators. If none exist, the direct casts behave the same. I'm choosing a direct cast over the `as` operator because `as` would quietly turn a wrong-typed parent into null, and IsConcreteSensor would then report "not concrete" when it should throw. The comment stays, reworded to say "A direct cast".

Edge cases stay the same. A null result from GetNodeAt is still caught by the existing null checks. A null Parent flows through the null-conditional chain into project_options being null. An invalid ProjectOptions still counts as not concrete. Tests should pin three things: a missing DisplaysAll or LastTemplate node is skipped without error, a non-ProjectContent parent makes IsConcreteSensor throw, and a parent with missing or invalid ProjectOptions returns false.